Rerunning a report for a client whose file already sits in the download folder fails. The copy throws because the target exists, and the catch block treats this as an error even though the report was produced. Reruns should replace the existing download copy instead of failing.

Right now, after the client's file is added to `_client`, the code copies it to `DownloadFile + Path.GetFileName(_client_FilePath)` using the two-argument `File.Copy`. That overload refuses to overwrite. So on any rerun where the file from an earlier run is still in the download folder, it throws. The surrounding catch then records a failure for a client whose report was actually written. The cause is the overwrite setting, not the path building. `DownloadFile` still has to end with a separator, and I'm leaving that as it is. Deleting the target before copying would also work, but passing `overwrite: true` does the same in one call without a gap between the delete and the copy. I'll also rewrite the comment, since it currently says existing targets throw.

The same pattern shows up in the other report and service classes, including the zip copy and the `location` copy, so I'm changing them all to match. Copy failures that have other causes, such as a missing folder or a locked file, still go to the catch. A test should create the target file first, run the export, and check two things: the target now holds the new content, and no error is recorded for that client.